The game-test helper can start the game but cannot restart it in the same data folder, so tests cannot check that a second launch loads saved data. Tests also have no way to run commands that no signal in the program triggers yet. Both are needed so the save, city and core-service tests can exercise real behaviour.

Today GameRun can start the game through SceneBuilder.Build, run frames with RunUntil, and search the shared Log with IndexOf. A save test needs to delete the local file and then relaunch, expecting the uploaded save to come back. Calling Start again is probably wrong for that, since Start may set up a fresh environment. What I need is a restart: reset the engine host, clear the log under its lock so IndexOf and Logged only see the new run's lines, and build the scene again in the same persistent data folder. It returns the new GameContextView, and callers must switch to it.

Some commands have no caller in the program, so tests cannot reach them through a game signal. Rather than constructing a command by hand and injecting it myself, I use the context's ICommandBinder. It binds a generic Signal<TPayload> to the command with Once, then dispatches the payload, so injection and execution go through the real context. Once keeps the binding from lingering into the next call. A test should pin down that a relaunch without the local file leaves IsFirstSession false and restores the saved wheel views.